For Wolverine and Joker, the upgrade price says it is paid in MP coins, but the amount sits in the regular coin field. Anything that reads the MP coin amount for these characters sees nothing, so their upgrade cost is probably shown or charged wrongly. Both characters should report their MP coin price in the MP coin amount.

In PriceController, the branches for Chars.wolverine and Chars.joker build a PriceData with type PriceType.MPCoin. They take the amount from i_price_mpCoin of the next level entry, d_mpCharLvl[_currentLvl + 1], which is the right source. The fault is the destination. That value goes into i_coin, the field the Chars.flash branch uses for its PriceType.Coin price. So the type and the amount disagree. Code that switches on the type and then reads i_mpCoin probably gets a default value instead of the configured price.

The fix is to fill i_mpCoin in those two branches and leave the type and the source value as they are. I could try to make consumers read i_coin for the MPCoin type, but that blurs what the two fields mean. The flash, catwoman and free paths already match their types, so they stay as they are. I still need to check whether any caller worked around this by reading i_coin for MPCoin prices. A test should assert that for Wolverine and Joker at a given level, the type is MPCoin, i_mpCoin equals the configured i_price_mpCoin, and i_coin is left unset.